The top flange plate beam weld optimization in the flange plate designer is inconsistent. It reads the weld size through BeamTopWeldD but writes to a private field of the derived class. The optimized size never reaches what the base class reports. Reads and writes should use one value.

The derived flange plate designer declares its own private m_beamTopWeldD. The base class also has a private m_beamTopWeldD. When OptimizeTopFlangePlateBeamWeldSize runs, the getter reads BeamTopWeldD, which probably comes from the base field. The setter writes the derived class's shadow copy. The optimizer then works against a stale value, and the size it picks is probably never seen by the base class reporting. The doc comment even records this split. I could route the writes through a setter on the base. The smallest coherent step, though, is to make the base field protected and delete the duplicate in the derived class, so both paths use one storage slot.

The other weld fields, m_beamBottomWeldD and the support ones, stay private in the base. I should check whether any derived code shadows those too. The support top weld optimizer is empty, so it is unaffected. A test should run the top beam weld optimization on a welded beam side and assert that BeamTopWeldD afterward equals the optimized size. The comment also needs updating to describe the shared field.